Loading calibration for a GARDENIA dispenser does not reliably yield GARDENIA calibration objects. The GARDENIA list's typed accessors, such as fetching a circuit's calibration or a threshold by index, by ML or the global one, cast to the GARDENIA types. When the loaded entries or the default thresholds come back as plain types, those casts fail. The extra GARDENIA data, the suck-back wait and the gravimetric calibration, is then out of reach.

After loading, every canister should be a GARDENIA calibration read from its own file, with at least 24 canisters. Every threshold in a GARDENIA list should be a GARDENIA threshold, including defaults. Creating the list without a parent should also work.

Today `GARDENIACalibrationDataList` only adds a constructor and a typed `GetItemFromCircuit` that casts to `GARDENIACalibrationData`. Loading is left to the base `LoadAll`, which probably builds plain calibration entries, so that cast can fail. `GARDENIAVolumetricThresholdDataList` is in the same position. Its typed indexer, `GlobalThreshold` and `GetThresholdFromML` all cast to `GARDENIAVolumetricThresholdData`, but whatever base code adds to the list, defaults in particular, is probably a plain threshold.

For the calibration list I override `LoadAll` instead of patching entries after the base has loaded them. It clears the list, then creates one `GARDENIACalibrationData` per canister for `Math.Max(24, pNumberOfCanisters)` canisters, numbered from 1. Each entry gets its parent and is added, and each loads from its own file. A failed load marks the result false but does not stop the loop, so the list always has the full count. The method returns that result combined with `_MultiCanister.Load()`, and any exception returns false. I still need to confirm that the base `LoadAll` is virtual and that `_MultiCanister` is reachable from this class.

For thresholds, chasing every place that creates a default would be fragile, so I catch items at the door. I override `Add` and `Insert` to convert any plain `IVolumetricThresholdData` into a GARDENIA threshold. That needs a new `GARDENIAVolumetricThresholdData` constructor passing ML, speed, tolerance, factor and has-points through to the base. The points are copied into the new threshold, but the point objects themselves are shared, not cloned. An item that is already a GARDENIA threshold goes in unchanged. A null item stays null rather than throwing. A converted threshold starts with its default suck-back wait and a fresh gravimetric calibration. This only helps if `Add` and `Insert` are overridable in `VolumetricThresholdDataList`, which needs a check. Setting through the indexer already requires the GARDENIA type. I also add a parameterless list constructor that passes a null parent to the base, so the list can exist before it is attached.

Tests should check three things. After `LoadAll`, every item is a `GARDENIACalibrationData`, and there are at least 24 even when fewer canisters are requested. Adding or inserting a plain threshold stores a GARDENIA one with the same values and the same points, so the typed indexer no longer throws. A list built with the parameterless constructor accepts thresholds.